In the daily rewards countdown, the remaining time until the next reward is held in a local called `t`, which says nothing about what it holds. Give it a descriptive name so the countdown code is easier to read, with no change in behaviour.

In the else branch of the daily rewards logic, the code subtracts `DateTime.Now` from `nextDate` and stores the TimeSpan in `t`. It then disables the `Button` on `dailyChallengeButton` and builds `remainingTime.text` from `t.Hours`, `t.Minutes` and `t.Seconds`, each formatted with "f0". A one-letter name is hard to follow among the UI calls around it, so I'll rename it `timeLeft`, which says it is the gap until the next reward.

This is purely a rename inside one local scope. Only the declaration and the three reads in the text line use it, so those are all I touch. The subtraction, the formatting and the comment about hours showing without days or padding all stay as they are. The string output should be identical, so a test only needs to confirm that the displayed text is unchanged for a given `nextDate`. Any quirks in that format are left alone here.